When a browser is closed or crashes before its pages can send webSiteClosing, the web server keeps that session alive indefinitely. Its dialogs stay registered, their threads keep looping, and forms never run OnExit. Anything a form locks in OnInit and releases in OnExit, such as a maintenance order opened in form 2710, stays locked until the service shuts down. A session whose pages have stopped asking for some minutes should end the same way it ends at service shutdown. A computer that was asleep for a few minutes should keep its session.

Right now, login registers the start worker in m_Dialogs under m_StackLock. FindDialog looks up a dialog for a session, and DropEndedDialogs runs once a second. It only removes workers that have a BSH and are no longer Running. Nothing notices a session whose browser simply went away. The workers are still Running, so they never qualify for removal. No 404 happens either, because nothing polls any more. So the forms inside stay in their loops and never reach OnExit, and that leaves records locked.

I need a record of when a session's pages last asked. Every request already passes through FindDialog with the session at hand, so touching a timestamp there covers polls, webSiteInit and the other messages in one place. Login also has to stamp the session when it registers the first worker. Otherwise a fresh session would have no entry at all. I keep a dictionary from CSession to DateTime next to m_Dialogs, guarded by the same m_StackLock. I'm choosing this over a per-worker timestamp because a session can have several pages and popups. One live page must keep the whole session. Expiring individual dialogs would also risk cutting a modal dialog away from its worker.

In DropEndedDialogs I walk a copy of the keys. A session that is already inactive, or whose last request is older than SessionTimeout, leaves the dictionary. If it is not yet inactive, I call Session.Close() under lock (m_Service), the way ShutDown closes sessions. Close should make every dialog, including modal ones and popups, leave its loop and run OnExit. That still needs a look to confirm. Sessions that ended normally are dropped from the dictionary through the IsInactive check, so it doesn't grow. I am taking m_Service's lock inside m_StackLock, so I have to check that no path takes them in the reverse order.

I make SessionTimeout a public static TimeSpan, five minutes by default. Pages poll several times a second, and a background tab at least once a minute, so five minutes leaves a lot of room and survives a short sleep. Being settable lets a test shorten it. The test should insert a maintenance order, open the order list, and open the order in 2710, which locks it. Then it stops all requests and lowers SessionTimeout. It should assert that the order becomes unlocked, which proves OnExit ran. It should restore the timeout afterwards. The test's dialog-opening sequence becomes a shared helper.